When the player returns to the captain's quarters after dealing with Nava and Vera using the sedative or the oblivion option, the pair is not shown in the state that choice left them in. Only the outcome where they die is restored on later visits. On a return visit they should appear seated after the sedative and dazed after oblivion, so the room matches what the player did.

The method that sets up the captain's quarters on a repeat visit already checks an earlier story element. When that branch applies, it turns on the dead versions of Nava and Vera: objCaptainQuartersNavaAndVeraDead and its _Copy. No branch exists for the other outcomes recorded as CaptainCabinUsedSedative and CaptainCabinUsedOblivion, so neither pose is restored for them. I can add two else-if branches after the dead one, each checking its story element through booleansScript.CheckStoryElements. Each branch activates the matching Nava and Vera images plus the paired object and its _Copy through getObjectScript.GetObjectRoom, the same way the dead case does. A flat else-if chain fits the existing style, and it also means only one outcome can win if more than one flag were ever set.

I should confirm that the Sit and Dazed objects exist in the scene under those exact names and start out inactive. Otherwise an activation could miss an object, or a stale pose could show through. The book and safe state is applied on every load, first visit or not, so that part is unaffected. A test should start a new game, add VisitedCaptainCabin and CaptainCabinUsedSedative, enter areaCaptainQuarters, and check that objCaptainQuartersNavaAndVeraSit is shown. An oblivion test like it would be worth adding too.